Generating an annotation's appearance into the page content fails when the page's /Contents entry is a single stream instead of an array, or is missing entirely. Such pages are common and valid, so the appearance should be added to them just as it is for pages whose /Contents is already an array.

Right now the code reads this.Page.ContentStreamContainer[PdfNames.Contents] with an "as PdfCosArray" cast and then loops over array.Length. If /Contents is a lone stream, or is absent, the cast yields null and the loop dereferences it. The existing comment admits this assumption. The other assumption, that the annotation sits on a page at all, I'm leaving as it is and only restating it in the comment.

The fix is to normalise /Contents into an array before the loop. When the cast gives null, I create a new PdfCosArray. If an existing entry was there, I add it as the first element so the current page content is kept and still drawn first. Then I store the array back under /Contents. The rest of the logic, including isNewStream and the search over the elements, can keep working on an array unchanged. I prefer this to writing a separate path for the single-stream case, because that would duplicate the append logic.

Tests should cover three cases. A page with a single /Contents stream should end up with that stream first, followed by the appearance. A page with no /Contents should get a new array. Pages whose /Contents is already an array should behave exactly as before.